The pad's bending check gets its effective depth wrong. d comes from a field that is never derived from the pad thickness and the Y-bar position, and h itself is not set in this step. Punching shear later reuses this d, so both checks need the pad's real effective depth.

Right now this section computes a1y as cover + φX + φY/2, then derives d2y from bending.h − a1y. But d is set to bending.h − d1y, and d1y is not one of the values this block produces. bending.h is also not assigned in this block, so h, d2y and d depend on whatever was set before. I will set h from Calc.CalcDesignParamModel.h(model, false) at the start of this section. Then I will compute d as h − a1y, which matches d2y and the comment that the Y bars sit a1y above the bottom face.

Punching shear now takes PSC.d and DvCapModel.dv from bending.d, so any error in d carries into that check. A test should pin d for known inputs. For example, cover 50, φX 16 and φY 12 give a1y = 72, so d = h − 72. The test should also confirm that d equals d2y, and that the punching check receives that same d.